The buy button's activation animation does nothing: calling startAnimation leaves the button static, so the player gets no feedback. When it fires, the button should visibly pop and a star trail should keep running around its edge for as long as the button is shown.

Right now startAnimation has an empty body, so whoever triggers the button's activation gets no effect at all. The class already has a scale amount, incScale, the four corner transforms and the star trail, so the pieces are there but never used. I'll give the button an iTween punch on x and y, sized by incScale, over half a second. Then I'll start a coroutine that puts the trail on topLeft, plays it, and moves it to the next corner in clockwise order every quarter second, looping forever.

I considered driving this through the separate star trail script's own orbit. That path also doubles back round the corners and times each leg by distance, but I want a simple fixed pace of one side per quarter second, so a local coroutine is the better fit. The loop never ends on its own. It relies on the coroutine stopping when the button object is disabled or destroyed, which is what "while the button is shown" means here. Calling startAnimation twice would start a second coroutine running alongside the first, and that probably needs a look later. A test should check three things: the trail starts at topLeft, it reaches topRight after the first step, and it cycles through all four corners in order.